The Gunner test helpers for reaching and playing a mission and for aiming the camera are copied into other test classes. The weapons tests carry their own aim routine, and an ads test spells out the whole menu-to-mission walk by hand. These copies should go, so that a change to the menu flow or aiming only needs fixing once.

GunnerTests has private static helpers. enterMission starts a Driver on the given data folder, or a fresh one if none is given, and walks the menu into the mission. playMission also touches the screen and starts play. aimAt drags on the screen until the camera centre looks at a point. GunnerWeaponsTests has its own copy of aimAt, along with the delta angle helper it uses. AdsTests repeats the menu walk step by step: mark the tutorials complete, tap btStoryMode and btMission, touch at 400,300, then tap btPlay. These copies will drift apart as the UI changes.

The least disruptive fix is to make the three helpers internal and have the other classes call them, rather than moving them into a new shared utility class. Their bodies stay the same. The copy of aimAt in GunnerWeaponsTests goes, and its calls become GunnerTests.aimAt. I still need to check that GunnerTests keeps its own delta helper, or aimAt will no longer compile. In AdsTests, the hand-written sequence becomes a call to playMission with no arguments, which still uses a new data folder. The existing tests should pass unchanged. The ads test in particular must still reach the playing state before it taps btPause.